Several phone tests in the field investigation suite do not check what they claim. The bank account update approval test has no test attribute, so it never runs. Tests that submit an FI tap through the confirmation and result alerts without looking at what the result alert says, so a failed submission that still shows an alert would pass. The credit details step only looks for a number on screen, not that the right page opened. The tests should run and should check the confirmation text and the page the user actually lands on.

Three tests end an FI the same way. They call Answer, then chain Do("tap btnCreate", "alert Yes", "alert Ok") and wait for InvestigationListPage. "alert Ok" dismisses whatever alert is up. If the backend rejects the submission and the app shows an error alert, the test dismisses it the same way. If the app then still returns to the list, the test passes. The step that matters to the user, the "Details submitted successfully" message, is never read. The fix is to confirm with Yes, read the alert through WaitForAlert, assert its message, and only then answer Ok and wait for InvestigationListPage.

I want this in a small static helper next to Answer rather than copied three times, because the three call sites are identical and the expected text should live in one place. Answer already returns the PhoneSession, so the helper can take that return value directly. The call sites then read as answer-then-submit. The helper returns nothing, because each caller goes on using its own phone variable. The document upload test earlier in the file already asserts its alert message with Assert.Equal on WaitForAlert().Message, so the new check follows an existing pattern.

In the tele-verification display test, tapping "Credit Details" and then waiting for "742" only proves that this text appears somewhere on the screen. If the tap failed and some other page happened to show that number, the test would still pass. I'll wait for CreditCheckPage first and then for the text, so the navigation is proven before the content is checked. The "back" that returns to TVRDisplayMenu stays as it is.

ApproveABankAccountUpdate has a comment describing its scenario but no [Fact] attribute, so xUnit never runs it. Other test classes have the same problem, and those are being fixed alongside. Once it runs, the way it picks the branch looks fragile. It goes straight to "pick strAutoComplete SBIN0001234". That branch list is an autocomplete probably filled by a backend lookup after typing, so a pick issued before the suggestions arrive probably has nothing to choose from. I'll type the IFSC into strAutoComplete first, then wait until phone.Shown contains the suggestion line "State Bank of India - Anna Nagar (SBIN0001234)" followed by a newline. The newline anchors the match to the end of that line. Passing phone.Shown as the assertion message shows the whole screen on failure, which helps when the suggestion text differs. Only after that do I pick, fill accNo, accName and accountType, and approve. The run stays inside Keeping("customers", 1002, …), so the customer row is restored afterward.

Alongside this, PhoneSession is being changed to retry commands that fail with ArgumentException for up to 15 seconds while the screen catches up, and to reset the static AppConstants settings for each session. Dispose will also drain alerts the app raises late. That retry makes a too-early pick less likely to fail outright. The explicit wait on the suggestion is still clearer, and its failure message is more useful than a retry timing out. Because the bank test now actually runs, I need to check that nothing it changes leaks into other tests.

What the tests should pin down: each submission shows exactly "Details submitted successfully" before returning to InvestigationListPage. The credit score belongs to CreditCheckPage. The bank approval finds the SBIN0001234 branch by typed IFSC and ends with "Bank Details Updated Successfully". The assertion that counts FI.jpg documents for entity 1005 stays after the submit in the upload test, so it still checks that one document was added.